Some tests in the SDK test class store a value in a local that is used only once, in the assertion on the next line: the pending-reply count and the result of watching the inherit-input OK click. These one-use locals add noise without explaining anything. The tests should read directly, asserting on the value itself, and behave exactly as before.

In the SDK tests, `nReplies` holds `PlatformSdk.PendingReplies` just to compare it with 1. A few lines later the test already asserts 0 on the property directly. `kNone` holds the result of `WatchCall("SdkInheritInput", ...)` only to pass it to `Assert.Null`. Neither name says more than the assertion does, and both make the two spots look different from their neighbours. I'll put the expression straight into `Assert.Equal` and `Assert.Null`. The same cleanup is going through the other test classes too, such as the player, ranking, mail and friend tests, so the suite reads the same way throughout.

Evaluation order is the edge case to check. Each value is still read once, at the same point, before `m_kRun.Frames(1)` runs or before `UIInheritInput.m_bShow` is checked. Inlining the `WatchCall` delegate keeps the click inside the watched call. No behaviour changes, so no new test is needed. The existing assertions on the pending-reply count and on the input closing should pass exactly as before.